In the group controller, several local variable names mislead anyone reading the code. A variable named `xmlpath` holds the full text read from an XML template, not a path. This happens in the ticket export, the TO1 export and the travel-roll export. The operation-log string in the traveller update is called `Stracontent`, which is cryptic. In the travel-roll loop over team leaders, the loop variable is named as if it were a traveller. Please rename these locals so the names say what they hold. Behaviour and generated output must stay exactly the same.

Three export actions follow the same pattern. The ticket template export reads `TicketTemplate.xml`, the TO1 export reads `TO1.xml`, and the travel-roll export reads `TravelRollTemplate.xml`. Each calls `System.IO.File.ReadAllText` on a `MapPath`'d location, stores the result in a local called `xmlpath`, and appends it to a `StringBuilder` before running the placeholder replacements. The value is the template's contents, not its location. The path is only ever the argument to `MapPath`. The name suggests the opposite and makes a reader wonder whether the file is read twice. I'll call it `template`. It is short, and in each method it sits right beside the file name, so it is clear which template it is.

In the traveller update action, `Stracontent` collects the log text. It is set for a leader when `IsLeader == 1` and for an ordinary traveller when `IsLeader == 0`, and it stays empty otherwise. It is then passed as `OperatorContent` to `AddTeamOperateRecord`. Naming it `operatorContent` ties the local to the property it feeds and brings it in line with the usual camelCase for locals. The nearby comment already explains the null `IsLeader` case. That behaviour stays as it is, because I'm only renaming.

In the travel-roll export, the loop over `qModel.TeamLeaderList` uses `vtTravellerModel` as its iteration variable. That name implies a `VtTravellerModel`. The loop actually reads `LeaderName`, `TravellerSpell` and `Sex` and builds leader rows, and the traveller rows come from a separate list. `leaderModel` matches the collection and the comment about leader rows. I'm keeping `var`, so the element type doesn't matter to the rename.

I considered going further. I could pull the repeated read-template-into-`StringBuilder` sequence into a helper, or stop building rows with string concatenation. Both would touch behaviour-adjacent code across several actions, and this task is about readability of names only. I'm leaving structure alone. The `StringBuilder`, the `Replace` calls, the `XmlText` escaping, and the `j` numbering across leaders and travellers all stay as they are. Other oddities, like `TramNum` or the `SerachTravel` spelling, are members used elsewhere. Renaming them would ripple beyond this file, so they are out of scope.

Every rename is local to one method. I need to check each method for every use of the old name, so that no stray `xmlpath` or `Stracontent` is left to break the build. I also need to make sure the new names don't clash with existing locals or parameters in the same scope. I should confirm nothing named `template` or `operatorContent` is already declared there. Nothing outside the file should be affected, since none of these are fields or parameters.

For verification, the compiler covers most of it. A regression check should pin the outputs. Exporting each of the three documents for a fixed team should give byte-identical XML to before, including leader row ordering and numbering. Updating a leader and a non-leader should write operation records with the same `OperatorContent` text as before. A traveller whose `IsLeader` is neither 0 nor 1 should still produce a record with empty content.